The asset tree page has several problems. When assets are grouped by domain, clicking a group node opens the group info page with the location ID instead of the domain ID, so the wrong group (or none) is shown. The per-user site filter checks the wrong parent/child name pair, so users see sites they shouldn't, or miss ones they should. Nodes added in quick succession can end up with the same internal key and overwrite each other's path. Also, importing from an external AW database should be limited to administrators. All four should be fixed.

The tree is built in two similar places. Each group node gets a NavigateUrl pointing at AWGrpInfo.aspx with AssetGroup set to row["_LocationID"], whatever the grouping mode. When AssetDA.bDomain is true the rows describe domains, so the link should carry row["_DOMAINID"]. I'll pick the column with a conditional on AssetDA.bDomain in both places. I still need to check that the domain query actually returns _DOMAINID and that AWGrpInfo.aspx reads AssetGroup as a domain ID in that mode.

The site filter runs when bCom is set and pNode is a second-level node, meaning its parent is the root. Today it builds strCom from pNode.Text plus the current row's _NAME and looks that up in htUserSite. That key is one level too deep. The htUserSite keys are probably "company/site", which would be the root text plus pNode's text. So the key should be pNode.ParentNode.Text + "/" + pNode.Text. Because that key no longer depends on the row, every row under a given pNode gets the same answer: either all are skipped or all are kept. I think that's the intended behaviour for a per-site permission.

The node-adding helpers build their htKey entry from the node text plus DateTime.Now.Ticks. Tick resolution is coarse, so two nodes with the same text added in one tight loop can get the same key, and the second htKey entry overwrites the first one's path. I'll append Guid.NewGuid() instead, which gives a unique key each time and keeps the text prefix.

btnImpAWDB_Click should return early unless Session["Role"] is "administrator". I need to make sure Role is always set in the session before this runs, or ToString() will throw.

Tests should cover four things. In domain mode the group link carries the domain ID. A restricted user sees only the permitted company/site nodes. Two same-named nodes created back to back get different keys. A non-administrator clicking the import button changes nothing.